Deleting a zone from a home currently removes the whole home from the locally cached location list, so the home and its other zones vanish after the cache is rewritten. Separately, clearing all locations can throw out of an async void method. Deleting a zone should keep its home and remaining zones, and a failure to delete all locations should be logged, not crash.

In the zone deletion method, the cached list is built with `_locationCache.Get().Remove(location)`. The existing comment notes that this returns a new immutable list without that home. After the repository delete, that shrunken list is passed to `UpdateLocallyAndMakeRequestToCloudAsync`, so the entire home is dropped from the cache and from the cloud request instead of just the one zone. I'll take the cache list as it is and remove only the zone from `location.Zones` (null-conditional, since Zones may be null). I'll do that after the repository call succeeds so a failed delete leaves the model alone. This probably relies on `location` being the same instance held in the cache; that still needs a look. A test should confirm that after deletion the home stays in the cache and only the target zone is gone.

`DeleteAllLocations` is `async void`. An exception there can't be observed by callers and may tear down the process. I'll wrap the repository call and `_locationCache.Clear()` in try/catch and log through `_logger.Error`. Clearing only after a successful delete keeps the cache consistent.